Favourites sets and QAE lists sent as JSON over the REST API or the hub cannot be read back into objects. Clients need to round-trip these copies so that a favourites set keeps the slots it was sent with and a QAE list keeps its items.

Right now the favourites set class has only one constructor, and it takes a set type, a MyriadDatabase and a station id. Newtonsoft cannot supply a database, so it has nothing usable for building the object. FavouritesList is a ReadOnly auto-property initialised with New, so its slots can only come from filling that list in place. I'm adding a private parameterless constructor marked JsonConstructor. That way deserialisation never runs the database-loading path, and the set ends up with exactly the slots in the JSON. Making it private keeps ordinary code on the real constructor. My reading is that Newtonsoft fills a get-only collection that is already initialised, but a test should confirm it.

The QAE list has a similar problem. Its constructor parameter is named items, but the serialised property is probably QaeItems. Newtonsoft matches constructor parameters to properties by name, so the list would come back empty. I'm renaming the parameter to qaeItems and marking that constructor JsonConstructor. Positional callers are unaffected. Any caller using the named argument items has to be updated. isEngineList defaults to False unless the JSON carries it, which is what we want for a copy that isn't the engine's list. Tests should serialise both types and deserialise them, then check that the slots and items survive.